The layer that clipped polyline pieces go to (layer 71 in group 1, created on demand) gets its look only from what the layer helper supplies by default. Other call sites are moving to the helper's updated API. The converted layer should be created with an explicit, predictable style: solid lines, cross points and no fill.

Today the clipping routine looks up group 1. If the group is missing, it uses LayerManager.DefaultLayer. Otherwise it calls EnsureLayerExists with the group ID, 71, StrResources.stLayerConverted and Color.Blue, so line, point and brush styles come from whatever the helper does on its own. Several neighbouring call sites are being aligned with updated library signatures: Invalidate now takes an undo operation type, the tool base constructor takes only the button, and the layer-presence helpers take fewer flags. So I want this call to state its styling rather than depend on defaults that may shift. I will pass BaseLayer.LayerLineStyle.Solid, LayerPointStyle.Cross, LayerBrushStyle.None and a trailing false. I need to check what that final boolean controls before relying on it.

The DefaultLayer branch stays as it is, and so does the later use of the layer in the loop over pLines. An existing layer 71 probably keeps its current style, which I should confirm in EnsureLayerExists. A test should clip into a document with group 1 and no layer 71, then assert that the new layer has blue colour, solid lines, cross points and no brush. It should also check that a document without group 1 still falls back to the default layer.